When the device test helper that opens a Tools menu entry times out waiting for the device, its failure message is a debug dump. It joins the raw status value, the item text, the connection label and the DataTransfer flag with no labels. The message should say plainly that the device was not found again before the named menu item, so a failing run is easy to read.

Before clicking an item, Menu pumps UI messages for up to 60000 ms until the main form's "status" field reaches 2. That is the device being identified again after the last transfer. If it never does, the assertion message strings together the status, item.Text, LblConnectionStatus.Text and the DataTransfer flag, with only a "status" prefix and single spaces, and nothing between the last two. Because it is built by concatenation, the Ui.Get calls and ToString run every time Menu is called, even when the wait succeeds. The result is also hard to read in a report, which looks like leftover debugging.

I am replacing it with a fixed sentence that names only the menu item. The item text is what tells failures apart, and the wait condition already says what "status 2" means. I keep the wait, the timeout and the click sequence unchanged. The comment in FormMain that still says NULL should say DISCONNECTED, so I am fixing it too. A test should check only that a timed-out wait reports the item's text.